The authentication code names the same kinds of values differently from place to place. A cached token is called `connection` in one method, while in the user connection classes the value loaded from refresh-token storage is called either `connectionToken` or `data`. A JSON error property is bound to `jsonResponse`. These names are misleading and make the flows harder to read and review. The names should be consistent and descriptive, with no change in behaviour.

In the end-session URL method, the result of `TokenCache.Get()` is stored in `connection`, but it is a token object whose `IdentityToken` is checked. Calling it `connectionToken` matches its type, `ConnectionToken`, and how it is used. In the error-matching helper, the `out JsonElement` from `TryGetProperty("error", ...)` is named `jsonResponse`, which suggests the whole response body. It is only the error property, so `jsonError` describes it better. In the two connection classes, the value returned by `_refreshTokenStorage.LoadAsync()` is named `connectionToken` in one and `data` in the other. In the second class `connectionToken` is already used for the new cache entry, so I rename the loaded value in both classes to `storageValue`. That frees `connectionToken` for actual cached tokens everywhere.

These are renames of locals only, so logic, conditions and public signatures stay the same. I am leaving the final return in the end-session method as it is, still calling `TokenCache.Get().IdentityToken` a second time rather than reusing the local. Switching it to the local would be a behavioural tweak, and this task is only about naming. Existing tests should pass unchanged. I check that every reference inside each scope is updated so nothing still points at an old name, and that the new names do not shadow anything in the enclosing scopes.